The camera zoomer ignores where the camera starts along the zoom axis. It caches the starting height, then oscillates the depth around that height instead of around the camera's original depth. A camera placed back from the scene jumps forward. The oscillation should be centred on the camera's starting depth.

In Start, CameraZoomer records startY from transform.position.y. Update then builds a new position that keeps x and y and sets z to yChange plus startY. The zoom moves along z, but its centre comes from y, so the axes are mixed up. A camera at the origin hides this, which is probably why the old test expected z to swing between 1.5 and -1.5. Any camera with a real height and depth, such as (0, 2, -10), lands at the wrong depth. The fix is to record the start z and add the sine offset to it. I'll rename the field to startZ so the name matches the axis. The local yChange is also misnamed, but renaming it isn't needed.

x and y are still carried through unchanged each frame. The test should place the zoomer at a non-zero y and z. It should then check the whole position at the peak and the trough: z at -8.5 and -11.5 with y still 2. That confirms the centre is the start depth and the height is untouched.